The start sequence waits a hard-coded 3 seconds before showing the disclaimer. This only works because the number happens to equal the music fade duration, lerpTime. If the fade time is ever tuned, the disclaimer stops lining up with the moment the music goes silent. The wait should follow the fade duration.

Today StartGame fires the "obscure" trigger and then yields WaitForSeconds(3) before setting "disclaimer" on t1, t2 and headphones. The comment says the 3 s matches lerpTime so the music is silent by then. That coupling exists only in the comment, so changing lerpTime would quietly break the timing. I'll pass lerpTime to WaitForSeconds directly and reword the comment so it states the intent and not a coincidence. I'll keep the note that the scene loads 8 s after start. That figure still depends on the later waits, which I should check so the total stays 8 s while lerpTime is 3. If lerpTime is ever changed, that 8 s note will drift too.

While I'm here, StartGame2 stores the result of StartCoroutine in a local Coroutine co that is never used. I'll drop the variable and just start the coroutine. A test should check that the disclaimer triggers fire after lerpTime seconds, not after a fixed 3.